In the admin data explorer, the financial evidence review section has an empty source references entry and an empty review reason editor, with no hint of what each one expects. Admins cannot tell the two inputs apart. Each field should say what belongs in it.

In the financial evidence part of AdminDataExplorerView, sourceReferencesEntry is a plain Entry bound TwoWay to FinancialEvidenceSourceReferences. reviewReasonEditor is a plain Editor bound TwoWay to FinancialEvidenceReviewReason. The only other control near them is the read-only JSON editor above, plus the "Record evidence review" button below. Neither input carries any text of its own, so an admin has to guess which one takes references and which one takes the note. I plan to set Placeholder on both: "Evidence source references" and "Evidence review note". A placeholder hint inside the box keeps the layout as it is and disappears as soon as the user types. Separate Label controls would also work, but they add more layout.

The restore, repair and recovery sections have the same gap, so they get placeholders too. Each hint except "Reference restore proposal JSON" is prefixed by its section (Restore, Repair, Evidence, Recovery), which stops identical "source references" boxes from looking alike. The bindings and binding modes stay as they are; only the hint text changes. A UI test, if one exists, could check that each field's Placeholder is set, so the hints don't disappear in a later refactor.